The reflection code that registers hanging offsets with HooksHangMore spells out fully qualified names such as System.Type and System.Collections.IDictionary, while nearby code already uses short names like AppDomain and Assembly. The mix makes the file noisy and raises "name can be simplified" hints. I want these references shortened to match the rest of the mod, with no change in behaviour.

In the hook lookup, the local for the HooksHangMore type is declared as System.Type, even though the loop right after it uses AppDomain and Assembly with no namespace. CambiarOffsetRegistrado does the same. It fetches HooksHangMore.HHM_Plugin and HooksHangMore.Offsets as System.Type, casts the static GetAttachedOffsets value to System.Collections.IDictionary, and builds the constructor signature with new System.Type[]. None of this qualification changes meaning. It is leftover verbosity, and the same cleanup runs across other files of the mod: redundant this., Plugin. prefixes, and casts. So the aim here is purely cosmetic. I will switch to Type and IDictionary and leave the reflection logic alone: same lookups, same null checks, same constructor arguments.

The one thing that can break is name resolution. Type should resolve through System, which is probably already imported since AppDomain compiles bare, but I still need to confirm that nothing else in scope, such as a UnityEngine or mod type, is also called Type. IDictionary needs System.Collections imported, so I have to check the usings and add it if it is missing. The generic IDictionary<,> from System.Collections.Generic has a different arity, so it will not clash. Tests should show that the project compiles without new warnings, and that with HooksHangMore present an object's offset is still written into its dictionary under the object's name.